Several local names and one parameter in the panel-building code are misleading or misspelled, and that makes the layout and component helpers harder to read and review. The box collider on the scroll bar foreground is named with a typo. The generic component helpers call their result "temp". The layout's rect is called "bound". The layout's evaluate method names its single-child argument "children". I want these names to say what they hold, with no change at all in behaviour, so later work on layout and scrolling is easier to follow.

Right now PMManager asks comp.evaluate(i, comp.children[i]) for a Rect, stores it in a local called bound, and copies its x, y, width and height onto the child. In the scroll bar setup, the foreground's BoxCollider sits in foregournd_box, which is misspelled. add_component_if_missing and remove_component both keep their GetComponent result in temp. On the other side, PMLayout.evaluate takes one PMComponent but calls it children, and then reads children.absolute_width and children.absolute_height_based_on_width. Reading that, it looks like a collection, but it is one element. Nothing here is broken. The names just mislead the reader.

I'll do pure renames: bound becomes child_rect, foregournd_box becomes foreground_box, temp becomes component, and evaluate's parameter becomes child. Every use inside each method has to change with its name. That means the collider's center assignment, the null checks, AddComponent, Destroy and the returns in the helpers, and the two absolute_* checks in evaluate. I'm leaving the method names and signatures alone, such as add_component_if_missing. Renaming a public method would touch callers elsewhere. A parameter rename doesn't touch callers, because the call passes its arguments by position. I'd still search for any named-argument calls to evaluate before I'm sure.

These are only local and parameter renames, so the compiled behaviour should not change. The check is that the project still compiles with no unresolved names. A layout test can then pin down the result. It builds a layout with children, and should find the same child rects before and after. It should also find that component helpers still return the existing component or a newly added one.